On the RC screen, the per-category totals for pressure-welded RC, pressure-welded SRC and ALC rows (weight and total steel length) go wrong when some rows have no TEKOTSU_JURYO or TEKOTSU_NOBEYUKA_KOUZAI value. A single blank row should not spoil the sum. Blank values should count as zero, so the totals reflect only the rows that actually have figures.

The loop sorts each target by HANYO_MEISHO_KBN: 6 goes to the SUM_RC_ASSETSU_* pair, 7 to SUM_SRC_ASSETSU_*, and 8 to SUM_ALC_*. Each branch adds target.TEKOTSU_JURYO and target.TEKOTSU_NOBEYUKA_KOUZAI straight into its totals. These fields are probably nullable. If so, one empty row makes the lifted addition produce null, and every later row in that category is lost too. The totals come out blank instead of the sum of the filled rows.

The file already has a helper, getValueIfEmpty, that returns a fallback when a value is empty. I'll wrap each of the six operands with it and a fallback of 0, so that empty entries contribute nothing. I prefer this to skipping the row with a null check per branch, because it matches the helper the file already uses and keeps the three branches the same shape. I still need to confirm that getValueIfEmpty accepts this field type and returns a type that adds cleanly to the SUM_ fields. The loop structure and the category codes stay as they are. A test should mix filled and empty rows within one HANYO_MEISHO_KBN value and check that the total equals the sum of the filled rows alone. It should also check that a category whose rows are all empty totals zero.